The server's controller actions report failures with bare numbers: 100000005 when the token check fails and 100000003 for every other failure. Some controllers use these literals directly, while others cast values from a separate `CustomState` enum. A reader cannot tell what a code means without memorising the numbers, and nothing stops a typo from sending clients a wrong code. I want every controller to name its failure codes through one shared, readable definition. The codes clients actually receive must not change, because existing clients branch on them.

Every action in the project controller follows the same pattern. It checks the token with `Session.Instance.CheckeToken` and returns `CustomResult.Fail(100000005, "安全验证失败，请重新登录")` when the check fails. Null results, false service returns, not-found lookups, duplicate project numbers and caught exceptions all return `CustomResult.Fail(100000003, ...)`, sometimes with a message and sometimes without. The same two literals appear in the memorandum and reback-device controllers. The production-knot controller writes `(int)CustomState.VerificationFail` and `(int)CustomState.Fail` instead. So there are at least two ways of spelling the same idea. The literal form is unreadable, and the cast form exposes an int conversion at every call site.

The underlying need is a single named set of result codes that all controllers share. I plan to introduce `ResultCode` with `TokenError` and `Fail` members and call `CustomResult.Fail(ResultCode.TokenError, ...)` and `CustomResult.Fail(ResultCode.Fail, ...)` everywhere. The code suggests an alternative: keep using `CustomState` and cast it. I prefer not to, because the cast is exactly the noise I want gone, and the name `CustomState` reads more like a state than a response code. `CustomResult.Fail` probably needs to accept the new type directly, either through an overload or by taking it as its parameter type. Its current signature still needs a look, and so does every caller that passes an int, so nothing else breaks.

The hard constraint is the numbers on the wire. `ResultCode.TokenError` has to resolve to 100000005 and `ResultCode.Fail` to 100000003, or clients that test those values will misbehave. I also need to check what `CustomState.VerificationFail` and `CustomState.Fail` currently evaluate to. If they differ from the literals, the production-knot endpoints would change their output when moved onto the shared codes. That would be a real behaviour change for those endpoints and should be done knowingly, not by accident.

The call shapes vary, and each one must keep working. There is a code-only `Fail(code)`, a `Fail(code, message)`, and in the memorandum controller a `Fail(code, message, null)` and a `Fail(code, null)`. Whatever overloads exist for the new type must cover all of these without ambiguity. That matters most for `Fail(code, null)`, where overload resolution on the null argument could pick something unexpected. Messages, including the interpolated not-found and duplicate-number texts, stay exactly as they are. One comment in the by-number lookup still mentions code 100000003 by value. That remains accurate as long as the mapping holds.

The change touches many controllers beyond the ones I have open, so I will search the whole solution for the two literals and for `(int)CustomState` casts. I do not want to leave a mixed state behind. Once nothing uses `CustomState` for results, I can decide whether to remove it, but only after confirming nothing else depends on it.

For tests, I want to pin the serialized code for a bad token at 100000005 and for a service failure or exception at 100000003, on at least one endpoint per controller. A production-knot endpoint matters most, since that is where the source of the value changes. A small check that the two enum members have those exact integer values would guard against someone later renumbering them.